Dragging an image layer upward in the view's layer stack needs to work as reliably as dragging one down. When I set a layer's Top so it sits between two other layers, it should take that place in the order, and the stack should close up again with even spacing.

The layer-ordering test covers dragging the box layer down. Setting its Top to 120 puts it below the grid, and every layer is then restacked at 40, 75, 110 and so on, 35 apart. Nothing covers the other direction, especially the bottom layer moving far up. That is where a reorder that probably works out the new index from the old one could go wrong. It might land off by one, leave a gap at the old bottom slot, or keep the old Top. I still need to look at the Top setter and the code that restacks layers, and fix whatever fails there. I would not write a separate move-up method, because a drag only ever sets Top.

The test should move the editor, the last layer at 250, to Top 130. That value falls between the box at 110 and the link at 145. The test then checks that the order becomes comp, grid, box, editor, link, stereo, ui, at the same seven evenly spaced tops. This pins down both the inserted position and that the stack closes up after the move.